When a card refund is saved, its tbackticket row is not linked to the refund's pay way. The sales reports find a refund's pay way through its refund order, so refunds come out wrong in reports. Each refund record should carry its refund order number.

Today the save loop inserts detail.退款票号 into tbackticket before the tpaidformain row exists. So orderNo has not even been declared at that point, and the back-ticket record never gets the refund's order number. ticketpayway rows are written by SaveBackMoney with that orderNo. A report that joins tbackticket.OperateID to ticketpayway.Orderno therefore finds nothing for refunds. I plan to move the tbackticket insert after tpaidformainService.Insert and set OperateID to orderNo first. I will keep the other order as it is rather than add a later update. When there is no tpaidformainEntity, orderNo stays null and the record behaves as before. The card now also gets Makedate set, which probably matters for the sale report's date filter.

The test should pin the join itself. Summing p.Rec_money over tbackticket joined to ticketpayway on p.Orderno = b.OperateID must give -100, the same as the negative Rec_money total. The sale-card report test also needs new expected lines, since refund and sale orders now show up in its detail.